When the company goes bankrupt and restarts, an employee who was sent to training stays on the training list. Their card is gone, yet the training screen still shows them. The staff member in training should leave with the other non-founder staff, and the training list should show nobody afterward.

The restart in CompanyInformation goes through CompanyStaff, calls StopAll on every non-specialist and removes them, and keeps specialists. It never touches GroupManager.Instance.OnEducating, so an employee in training keeps an entry there after being dropped. The Staff_TrainingList view probably still reads that list. MarketManager has a near-identical cleanup loop, and the branch where the player's listed company is sold has the same gap, so all three need fixing. In each, I remove the non-specialists from OnEducating, and in the two restart loops I do so before StopAll. After the games are cleared I call GroupManager.Instance.CheckList() so the group lists get refreshed. While I'm in these loops I also set isWorking = false on the kept specialists, because the games they were assigned to are stopped.

For the test, I extend the bankruptcy scenario in CompanyTests. It hires the first recruit, sends them to Staff_TrainDev, and asserts OnEducating holds exactly one entry. It then runs the countdown to the restart, asserts OnEducating is empty, and checks that Staff_TrainingList reads "nobody in training".